Two import problems need fixing. LPak SKU description values can be imported more than once: the mapped rows are sorted by MfgCatalogName, so a repeated value is not always adjacent to its earlier copy. Separately, files for ID 50 (Falcon 40) never open as Activant text/CSV imports. Each value should be imported once, and Falcon 40 files should load like the other Activant formats.

In the loop over drMapped, each drTemp[1] value is compared only with sLPakSkuDescriptionOLD, the last value added. That removes consecutive repeats, but the rows come sorted by MfgCatalogName, not by this column. A value that shows up again after a different one goes into alLPakCategorySort a second time, and its rows are imported twice. Re-sorting the rows by this column would also fix it, but it would change the category order the list seems meant to keep. So I check alLPakCategorySort.Contains before adding. The list is small, so a linear search costs little. sLPakSkuDescriptionOLD can stay as it is for whatever reads it later, which I still need to check.

The second problem is in the switch. The txt/csv group has an if (ID == 50) branch that calls OpenActivant with "Falcon 40", but there is no case 50 label for that group, so that branch can never run. Adding case 50 to the group fixes it, and the stale comment should be updated. A test should check that non-adjacent repeats produce exactly one list entry, that first-seen order is kept, and that ID 50 reaches OpenActivant with "Falcon 40".